Every place that uses a blade attribute such as Agility, CollisionRadius, Stamina, Attack or ImpactResist has to cast it to float before doing arithmetic. The attributes should be usable as plain floats, so gameplay math reads cleanly and fractional tuning values carry through unchanged.

In MoveComponent, AddImpactForce divides the push by mBlade.Attributes.CollisionRadius with an explicit (float) cast. GetDrivingForceSpeedModifier also casts Agility before multiplying it by the spin fraction. The same pattern repeats in SpinComponent, BladeAttributes' stamina regen, EncounterComponent's damage and burst math, BladeCollider's impact resist and DeathScytherAttack's radius. The casts suggest the attribute members are probably not floats today, which is noise at every call site. It may also keep values such as ImpactResist from holding the fractional amounts the comments describe.

Once the attributes are floats, the casts are redundant and I drop them in every caller together, not file by file. The expressions keep the same order, so AddImpactForce and the speed modifier should give the same results for the same attribute values. Any serialized or inspector data for these attributes still needs a look to confirm it loads into the new type. A test should check that the push and speed-modifier outputs are unchanged, and that a fractional ImpactResist survives.